When the score sheet workbook is closed during cleanup (on the wrong-format path or in the final cleanup), releasing the Excel objects can throw if the object is not actually a COM object. That can abort the format-error message or cleanup and leave the temp copy behind. Cleanup should release Excel objects only when that is valid and never fail because of it.

Today the module closes `book`, quits `xls` and unconditionally calls `Marshal.ReleaseComObject` on each. That happens in the branch that rejects a malformed score sheet and again in the `Finally` block. `ReleaseComObject` throws an `ArgumentException` when its argument isn't a COM object. In the `Finally` that matters: an exception there would skip the `xls` cleanup and the deletion of the temp `ScoreSheet.xlsx` in `Path.GetTempPath`. It would also replace whatever exception was already propagating. On the format-error path it would stop the "スコアシートの形式が正しくありません" message from appearing.

I'm guarding each release with `Marshal.IsComObject`, which is the check the API itself offers. I prefer that to wrapping every release in Try/Catch because it avoids swallowing unrelated errors. The existing `IsNot Nothing` checks and the Close/Quit ordering stay as they are. Other `ReleaseComObject` calls elsewhere in the project probably need the same treatment and still need a look. A test should confirm that the release path does not throw when given a non-COM object, and that the temp file is still deleted afterwards.